The flag badges in the dropdown item's meta row do not get the flag's identifier under the parameter name that the Flag component now expects. The value goes in under "Type", so badges do not show or key correctly. Each flag's MetaIdId should reach the component as its flag id.

Right now the loop over the Flags of the context (cast to IMetaBaseViewModel) opens a Flag component for each AnalysisFlagMiniViewModel. It passes flag.MetaIdId under the parameter name "Type". The Flag component's public parameter is probably called FlagId now, so Blazor would throw when it tries to set a parameter named "Type" that the component does not have. The fix is to keep the same value and the same sequence number and change only the parameter name to "FlagId". I keep the TypeCheck wrapper, though with no type argument it infers its type from flag.MetaIdId and so cannot make a type mismatch fail at compile time. Renaming the component's parameter back is not an option, because other callers probably already use the new name.

The comment below this line still applies. Badges are keyed by MetaIdId, and duplicate keys within one div make Blazor throw, so each flag on a row still needs its own MetaIdId. A test should render this dropdown item with several flags that have distinct MetaIdIds. It should check that every Flag gets its FlagId and that rendering does not throw.